Two text bugs need fixing. When a clamped text is longer than its container, nothing new reaches the mesh, though the glyphs that fit should still show. Setting a text's colour or bottom gradient before its font has loaded fails instead of being kept and applied once the font is there. Both break ordinary layouts and setup code.

In the layout loop in `UpdateText`, the `OverflowType.Clamp` case simply returns. That leaves the remaining arrays unfilled, as intended, but it also skips whatever follows the loop, so the mesh is never given the glyphs that did fit. Instead I set `i` to `_text.Length` and `continue`, which ends the loop cleanly and lets the normal upload run. In the `NewLine` case, when no new wrap point can be used, the code also just returns. There I `goto case OverflowType.Clamp`, so a line that cannot wrap is clamped instead of dropped. The recursive `UpdateText` call keeps its own `return`. `UpdateColors` reads `_colors` without checking it, and that is probably still null before the font exists. An early return is enough, because `UpdateText` colours the vertices later.

I also want the mesh created in `Awake` destroyed in `OnDestroy` so it doesn't leak. The tests should pin down two things. First, an eight-'A' text in a 100-wide box keeps 32 vertices but has triangles only for the first two glyphs. Second, a red/blue gradient set while the object is inactive comes out as red, red, blue, blue on the first glyph.